In the code that binds analysis inputs by name, the attribute and attribute-template locals are declared outside the loop over input names and then reset on each pass. This makes it unclear that each name starts clean. The per-name state should be scoped to a single iteration so the intent is obvious and cannot drift.

Right now `attribute` and `attributeTemplate` are declared before the `if (inputNames != null)` block. The `foreach` sets both to null at the top of each pass before it calls `SetAttributeOrTemplate(name, AFAttributeVariableType.Input, ref attribute, ref attributeTemplate)`. The behaviour is correct: a name that does not resolve leaves `attribute` null, so no input gets bound for it. But correctness depends on those manual resets staying in place. If someone removes them or adds code before them, a stale attribute from the previous name would be bound again for an unresolved name.

I'll declare both locals inside the loop body, initialised to null, and move the explanatory comment with them. Then a fresh per-iteration value is guaranteed by scope, not by discipline. Both variables still need explicit initialisation because they are passed by `ref`. I should check that nothing after the loop reads these variables, since they will no longer be in scope there. A test should feed a resolvable name followed by an unresolvable one and assert that only one input is bound.